This query code no longer lines up with the shared DriveCliq enums. It still refers to the fixed-length cable state as `None` and to the requested cable article as `Cable`, while the rest of the solution now uses `Fixed` and `BasicCable`. As a result it either fails to build or uses a different name for the same concept. It should use the current names and keep behaving exactly as it does today.

In `QueryDQCablesByConfig`, bundled cables are added only when `input.ArticleType` is the plain cable article type, and they go before orderable ones. `QueryOrderableCables` sorts cables whose `LengthStep` marks them as fixed-length first, then sorts by `FixedLength`. The per-cable loop treats any cable whose step is not the fixed value as conditionally configured and reads the real length back from the order number. The fixed-length state currently appears under several names across the code (`None` here, `NotAvailable` and `FixedLength` elsewhere), and the cable article type appears as `Cable`. Related files are moving to `DriveCliqLengthStep.Fixed` and `ArticleAtConnectionType.BasicCable`, and `CableProviderBase` builds its `CableQueryInput` with `BasicCable`. So this file has to use the same members, or the bundled-cable branch would never match what the provider sends. Renaming is the only fix. Keeping aliases or mapping values would leave the ambiguity in place.

I also add a `Compare` using alias for `Siemens.Sizer.Significance.Compare`. It probably settles a name ambiguity that the updated references bring in, in the same way another file aliases `Double`. Tests should pin down three things: bundled cables appear only for `BasicCable` requests and come before orderable ones, fixed-length cables sort ahead and then by length, and non-fixed cables still take their length from the order number.